The Admin person-editing code no longer compiles against the current SolraLor libraries. It imports the card-reader helper CardReaderCommon as if it were a namespace, and the photo-resize call may no longer resolve unambiguously. The project should build again with unchanged behaviour.

This file brings in `SolraLor.CardReader.CardReaderCommon` with a plain using directive. Elsewhere in the project the same name is imported with `using static`, which suggests it is a class and not a namespace. A plain using cannot name a type, so this line is the compile error. The fix is to make it a `using static` import, matching the other form. I prefer that to deleting it, because this file probably still calls members of that class without qualifying them.

Making it static has a side effect. Any member or nested type of `CardReaderCommon` called `Resize` now joins lookup beside `ImageManipulator.Resize`, and that probably makes the photo-scaling call ambiguous. I will write `ImageManipulator.Resize.ScaleImage` out in full rather than rename anything. The call still scales to `SzemelyKepMaximalisSzelessege` and `SzemelyKepMaximalisMagassaga` after the EXIF rotation, so stored photos should not change. A check that a large photo is still scaled within those limits pins this down.